The getters that build the default trace and exception log paths use locals named path1 and path2. path2 is really the log file's base name, not a path, so readers have to work out what each one holds. Please give these locals names that say what they are: the folder under ApplicationData and the log name. Behaviour must stay exactly the same, including the "torratia" fallback and the resulting file names.

Both property getters, the one backing _tracelogpath and the one backing _errorlogpath, lazily build a default when the cached string is empty. Each first combines the ApplicationData special folder with "TorraTia.com". It then starts a name at "torratia" and tries to replace it with the entry assembly's name, swallowing any exception, for example when GetEntryAssembly returns null. Finally it combines folder and name with the "_trace.log" or "_exception.log" suffix. The locals path1 and path2 hide the fact that the first is a directory and the second is a bare file stem, which is the only problem here.

I'll rename them to logFolder and logName in both getters and keep everything else the same, including the try/catch and the existing comments. I considered pulling the shared folder-and-name logic into a helper, since the two blocks are near duplicates. That would change the structure, though, and goes beyond a naming cleanup, so I'm leaving it out. The names are locals, so nothing outside these getters is affected. I do need to rename consistently inside each block so that no reference to path1 or path2 is left behind, or the code won't compile.

No behaviour changes. A test can still pin down that, with no entry assembly, the paths end in "torratia_trace.log" and "torratia_exception.log" under ApplicationData\TorraTia.com, and that otherwise they use the entry assembly's name.